Two things in the main window crash instead of behaving. If the command bar is in Run mode and I type a program name that doesn't exist, pressing Go throws an unhandled exception. The user should just be told the program can't be started. Also, while a page loads in the browser, the status-bar progress can throw when the browser reports -1 on finishing or reports progress above its maximum. The bar should cope with both.

In Run mode the Go handler splits the text at the first space and passes the parts to Process.Start, either as the whole text or as program plus arguments. Nothing catches the failure, so a mistyped name escapes as an exception. I'll wrap both Process.Start branches in one try and send exp.Message to Functions.ShowMessageInfo. That fits how the app already reports things, and it leaves the cut-at-first-space behaviour alone. I'd rather not check whether the file exists first. Process.Start resolves names through PATH and shell associations, so catching its own failure is more honest than guessing.

BrowserProgressChanged already sets Maximum before Value for this very reason, but it passes CurrentProgress straight through. A finished load reports -1, and some pages report more than MaximumProgress, and either one is outside the bar's range. I'll clamp Value between 0 and MaximumProgress and keep Visible computed from the raw values as it is now.

The test should do two things. First, run a random nonexistent program and check that exactly one frmTooltip opens and nothing is thrown. Second, raise OnProgressChanged on the inner WebBrowser with 50, -1 and 120 against a maximum of 100, and check that the bar's Value is 50, 0 and 100.